On hero selection screens, the "unable to select" state on hero icons is unreliable. A hero already placed in the guild assault defence fleet, in a cooperative or regulation defence deck, or in the conquest defence deck should be greyed out with the matching message. The "already in another deck" label should also show the correct deck number. Today these checks identify decks in a way that no longer matches how deck membership is looked up, so heroes can be wrongly offered as selectable or labelled with the wrong deck. Icons should reflect each hero's actual deck placement again.

The unable-select logic on these hero icons is a chain of early returns. Each one asks HeroUtil.IsSetDeck whether the hero is in a particular deck and, if so, sets a localized message and returns true. Several of these blocks repeat across four situations: the GUILD-B8A3 defence fleet check that yields HERO_ICON_GA_ON_DEFENCE, the cooperative defence and placement check that yields HERO_ICON_REGULATION_ON_DEFENSE, and, in one path, a conquest defence check that yields CONQUEST_IN_DEFENSE_SETTINGS_TEXT. Further down, the AnotherDeck and AnotherDeckDefence branches build the "another deck" label from HeroUtil.GetAnotherDeckIndex plus one, because the index is zero-based.

Every one of these calls identifies the deck with a DeckCategory value: GUILD_ASSAULT, HELP_DEFENSIVE, HELP_DEFENSIVE_POSITIONING, ALLIANCE_DEFENSE and EVENT. The deck lookups in HeroUtil are probably keyed by the GameDef deck type values now. That would explain the symptom: the category values don't line up with the deck types stored on the user's decks, so the lookups miss and heroes look free when they aren't. I still need to confirm the exact parameter type of IsSetDeck and GetAnotherDeckIndex before relying on this.

The fix is to name the deck type directly at each call site. GUILD_ASSAULT becomes the GA defence type. The two cooperative defence categories become the regulation PvP defence and regulation GA defence types. ALLIANCE_DEFENSE becomes the conquest defence type. EVENT, used for the plain "another deck" index, becomes the quest deck type. I could convert DeckCategory to a deck type inside HeroUtil instead. That would hide a one-to-one mapping behind one helper and keep two vocabularies alive. Using the GameDef constants at the call site makes it obvious which deck each message refers to, and it matches what the surrounding comments already describe.

The mapping needs care because the old names don't translate word for word. HELP_DEFENSIVE_POSITIONING corresponds to the regulation GA defence deck rather than anything called "positioning". EVENT corresponds to the quest deck. Both halves of the cooperative-defence OR must stay, or a hero placed in only one of the regulation decks would slip through. The GetAnotherDeckIndex calls keep -1 as the second argument and keep the +1 for display, so only the deck type argument changes. The conquest defence check passes hero.user_ship_id rather than hero.user_hero_id. I leave that argument as it is here, but it is worth a separate look.

I also need to search for other places that still pass DeckCategory into these HeroUtil methods, because the same mismatch would show up there. If HeroUtil's signatures change, every caller must move together. Nearby code is shifting too, with connector requests using a dlgt parameter and drama requests taking a UnitCommunicate. I should make sure nothing in this class depends on the older shapes.

For tests, I want to set up a user whose hero sits in each of the defence decks (GA defence, regulation PvP defence, regulation GA defence, conquest defence). For each, I'd assert that the icon reports unable-select with the expected localization key, and that a hero in none of them stays selectable. For the AnotherDeck and AnotherDeckDefence situations, I'd place the hero in the second quest deck and the second GA defence deck. The label should then read deck 2, which pins down both the deck type and the zero-based offset.